The status enum for service orders is misspelled as StatusOrdemSevico, with "Servico" missing its "r". The typo spreads into every status property and test that uses it. Rename it to the correct spelling everywhere, without changing any status values or behaviour.

The sample's StatusOS property counts executed and billed items. It returns Pendente when nothing is executed, Faturada when every item is billed, Executada when every item is executed, and Executando otherwise. The item and order Status properties, and the tests, all refer to the same misspelled enum type. Nothing is wrong with the logic. Only the identifier is wrong, and it is part of a public type, so I have to rename it in one go across every reference or the build breaks.

A compatibility alias for the old name would just keep the typo around, so I rename the type directly and update each use. The enum members keep their explicit values, so stored numbers stay the same. The existing tests should pass unchanged once they use the new name. I still need to check any other references, such as views or reports that name the type by string.